Device data subscriptions are not reliably paused and restored around plug-in (UIP) screens. When the DTM answers a Subscribe request immediately and the caller ends the request inside its callback, the subscription is never recorded, so a running UIP does not pause it and value changes keep arriving. After a UIP ends, the restored subscription stays marked as paused, so an item the user then unsubscribes comes back with the next UIP. A failed or empty Subscribe reply can also throw instead of being ignored. Subscriptions should be tracked and paused correctly in all these cases.

In UiDmsHandler, BeginSubscribe builds the operation, puts the invoke id into _InvokeIdMap, calls Execute, and only afterwards puts the SubscriptionInfo into _SubscriptionIdMap. If the DTM replies during Execute, the reply completes the operation and runs the caller's callback, and a callback that calls EndSubscribe at once finds no entry in _SubscriptionIdMap. The granted item ids are then never merged into _ActiveSubscription, so OnUipActivated has nothing to pause, and change notifications keep flowing while the UIP is open. The summary comment already explains why the invoke id goes in before the request is sent. The subscription entry needs the same treatment, so I will add it before the invoke id and before Execute.

Both maps are plain Dictionary instances, but entries are added on the UI thread and removed on the DTM's reply threads. I will make them ConcurrentDictionary. I will type the fields as IDictionary instead of the concrete class, because ConcurrentDictionary only offers Add and Remove through the interface. That keeps the existing Add, Remove and ContainsKey calls working unchanged, and it is less disruptive than switching every call site to TryAdd/TryRemove. _InvokeIdMap is protected, so derived handlers see the interface type, which they should still compile against. I am deliberately not wrapping the maps in a lock. The accesses are single-key operations, and a concurrent map expresses that directly. _ActiveSubscription stays a List in this change, and I still need to check whether it is also touched from reply threads.

EndSubscribe currently reads operation.Result unconditionally and, if the operation is still in _SubscriptionIdMap, calls Select on it. A failed operation or a reply without results makes that throw, and the comment even warns that Result must be non-null. I will treat a set Exception as no result. When there is no result, I will remove the operation from _SubscriptionIdMap first. The following ContainsKey check then skips the merge, nothing is recorded, and the pending entry does not leak. The summary comment should say this instead of stating a precondition.

The UIP restore path calls BeginSubscribe again for a paused entry. Its callback overwrites MonitoredItemIds but never clears IsUipRequested, so the entry stays marked as paused after the UIP has ended. An unsubscribe made while the entry still looks paused probably does not reach the saved ids, so the next UIP restores the item. Resetting IsUipRequested to false at the end of that callback, outside the check on the returned subscriptions, ends the pause even when the reply carries nothing. I will update the nearby comment so it no longer claims the flag is never reset.

There is an ordering edge case. The restore callback runs after EndSubscribe, and because the entry is still paused at that point, EndSubscribe skips merging into it. The callback then sets the ids and clears the flag. That order is what I want, so I will leave it as it is. With the map entry added before Execute, a synchronous reply now takes the same path as a slow one.

For tests, I want a fake DTM that answers at once. The first test subscribes with a callback that calls EndSubscribe, activates a UIP, writes a value, and asserts that no change arrives. The second test runs a full UIP cycle, writes and receives a change, unsubscribes that item, runs another UIP cycle, writes again, and asserts that nothing is delivered.